The custom-field data types are being unified so that each kind of field has one name everywhere. This user control still checks a field's type against the old per-control spellings for drop-downs, checkboxes and multi-line text. Those names no longer line up with the shared type list the other custom-field controls now use. As a result, the control either fails to build or drifts out of step with its siblings. It should recognise the unified types and render, default, read and write each field exactly as it does today.

This control branches on Field.DataType in five places. When the control is hidden, it initialises Value from the field's default: a drop-down default is trimmed, a checkbox default is trimmed and lowercased, and a date, date-time or time default of "DateTime.Now" becomes the current value. The other places are the switch that returns the active control (ddl, theCheckBox or theBox), the setter, the getter, and the setup switch that makes one control visible. In every one of them, drop-downs are matched on DataTypes.DropDown and checkboxes on DataTypes.CheckBox, and in the setup switch multi-line text is matched on DataTypes.MultiLineText.

The trouble is naming, not behaviour. The sibling controls express the same concepts as List, PopUp, MultiLine, MultiLine_Text, SingleLine_Text and so on. The enum is being reduced to one member per kind of field: Choice for anything picked from options, Boolean for yes/no, MultipleLineText and SingleLineText for text. The spellings this file uses are going away, so every comparison here has to move to the unified members.

One alternative is to keep the old names as aliases with the same underlying values. I won't, for two reasons. Two members with the same value in one switch give duplicate case labels. And aliases keep exactly the drift I am trying to end. A plain rename of each reference is the smallest change and leaves the logic untouched. DropDown becomes Choice, CheckBox becomes Boolean, and MultiLineText becomes MultipleLineText.

Behaviour has to stay identical under the new names. The Choice setter still walks every item without breaking, and appends and selects a value that matches nothing. The Boolean setter still treats anything outside its accepted list, including empty, as unchecked. The Boolean getter still maps the posted "on" to "true" and anything else to "false". The multi-line case still shows theBox with three rows in multi-line mode. The Date, DateTime and Time default branches are not touched, and anything unmatched still falls through to theBox. Other controls drop cases such as PhoneNumber and Currency. This file has no explicit cases for those, so any such values already fall to the default branch here.

Other files need the same rename; some of those have already been done. The remaining references to the retired names across the project still need a look, because any leftover one will fail to build. I should also check how DataType is stored. If it is persisted by name rather than by numeric value, existing rows with the old names need migrating. If the numeric values of the merged members shift, stored fields could map to the wrong kind. That is probably handled with the enum itself, but it has to be confirmed.

Tests should pin down that nothing observable moved. A Choice field with a padded default comes out trimmed when hidden. A Boolean default like " TRUE " becomes "true". Setting an unknown value on a Choice field adds and selects it. A Boolean posting "on" reads "true" and an empty post reads "false". A MultipleLineText field renders a three-row multi-line box. A field of another type still uses the plain text box.